Starting the remote worker with a malformed address, port or thread count currently crashes with an unhandled parse exception. Bad arguments, including a port too large to be valid, should instead produce the normal usage text, so that a typo gets a helpful answer and not a stack trace.

Today the "remote-worker" branch only checks that there are five arguments and that the first one is "remote-worker". After that it calls IPAddress.Parse on the address and int.Parse on the port and the thread count. A typo throws a FormatException, or an OverflowException for a number too large for an int, out of Main. A negative or oversized port also gets through and probably fails later, inside RemoteWorkerServer or the listener. Wrapping the block in try/catch would also swallow failures that happen once the server is running. So I'm moving the validation into the branch condition itself. IPAddress.TryParse runs unless the address is "*". The port and the thread count go through int.TryParse with NumberStyles.None and the invariant culture, which rejects signs, whitespace and group separators, so negatives are gone. The port must also be at most IPEndPoint.MaxPort.

If any check fails, the condition is false. Execution then falls through to whatever comes after this block, which I expect is the usage text; I still need to confirm that. The ip variable has to be declared nullable before the condition, because "*" leaves it null. One edge case stays open: a thread count of 0 still parses, so how RemoteWorkerServer handles zero needs a look. Tests should cover "*", a valid IPv4 address, a non-numeric port, port 65536, "-1" threads, and the usage text appearing instead of an exception.